In the image comparer, the flag that says whether results are available is set by hand in each comparison path. It can drift out of step with the bitmap actually shown. Results should count as present exactly when an original bitmap is loaded, in every path that changes the bitmaps.

Right now HasResults is its own observable property. The comparison method sets it to true after ReplaceBitmaps succeeds and to false in the catch block after ReplaceBitmaps(null, null, null). Any other code that calls ReplaceBitmaps or assigns OriginalBitmap, such as a reset or clear, probably leaves the flag stale unless it also remembers to set it. That still needs a check. The flag really just mirrors whether OriginalBitmap is non-null, so storing it separately is redundant state.

I'll make HasResults a computed, read-only property, OriginalBitmap is not null. I'll add NotifyPropertyChangedFor(nameof(HasResults)) on OriginalBitmap so bindings still refresh. Then I'll drop the two manual assignments. I considered keeping the setter and adding calls in every path, but that is the same fragile pattern. Nothing should write to HasResults anymore, since it no longer has a setter, and I'll confirm no other code does.

One edge case: if ReplaceBitmaps receives a non-null original, HasResults becomes true as before. Tests should check that HasResults follows OriginalBitmap, including the failure path where it returns to false, and that the property-changed event fires for HasResults.